The converter source carries comments that point at issue numbers ("Fix for Issue #409 & #183", "end of fix for Issue #183"), and nearby tests and example output carry "JobNN" and bare-number prefixes. These tracker references mean nothing to a reader. Strip them so the code explains itself, with no change in behaviour.

In the C# converter path, the regex setup and the AR2 replacement block carry comments like "Fix for Issue #409 & #183" and a trailing "end of fix for Issue #183 for namespace" on the closing brace. The logic finds AR2 after the index, skips names already followed by '3', and otherwise swaps in REPLACE_AR. Someone without the tracker can't use those issue numbers. The useful part, "for namespace - for variables not getting replaced", stays, along with the longer comments on the regex and the '3' check. No code statement changes.

The VB converter has the same markers, including one after an sb.Insert call in the AR1 branch, so I'll clean it the same way. To keep things consistent I'll also drop the "JobNN_" prefixes from the PackageTests method names and the numeric prefixes from the example's Console output. No test pins down comment text, and the existing tests under their new names should still pass unchanged.